The workspace export/import test only checks that devices carry over. Nothing confirms that a device's notification e-mail settings survive an export into a new workspace, so a regression there would go unnoticed. The test should cover notification settings as well.

The in-process test helper can list devices and drive menus. It has no way to set or read a device's notification settings. So the round-trip test loads only device info and polling add-ins on the export side, and it can only assert on the device count after import. I want two small helpers on the helper class. One stores an e-mail address for the device at a given IP the way the 045 notification settings dialog does on OK. It builds a NotificationSettingsDetail with the device id from DeviceConnection.GetDeviceIDByIP, NotificationType 2, Email1, and MonitoredErrors 128, then calls NotificationController.SetNotificationSettings. The other reads Email1 back by device id through GetNotificationSettings. Going through the controller rather than poking the database keeps the test on the real path the UI uses.

The test then needs 045_Notification and 047_DeviceConnection loaded on both sides, because the setter resolves the id through DeviceConnection. The check after import is that "admin@example.com" comes back for DiscoveredDevice.DeviceId. The reader indexes [0], so it probably assumes the controller returns one entry for the id. That still needs a look.